In this test, choosing the STAND tab has to reach into the page's RadTabView and run the header's tap command by hand. The rings' own STAND label appears earlier on the screen, which blocks a plain tap. Selecting the tab should read like the rest of the test, as a scripted tap, so the test acts the way a user's finger does.

Right now the test casts the current page to ExamplePage and walks its Content descendants for the single RadTabView. It picks the item whose Header text is "STAND" and executes that header's TapGestureRecognizer command directly. The comment says why: the rings also show a STAND label, and it comes first on the screen, so a text-based tap probably lands on that label instead of the tab header. That workaround ties the test to Telerik's internals and to how the header's gesture is wired.

I want "tap STAND" through screen.Do to resolve to something actually tappable, meaning the tab header with its tap gesture, rather than the first matching label. That tap resolution lives outside this file and still needs a look. The other tests are dropping hand-set Switch, Picker and Slider values in favour of scripted steps, so this fits. The test still has to show "selected: STAND" and "Sat: 0.5" after the tap, and no longer show "Sat: 0.95".